The vehicle maps' readout describes the client's car (position, speed, health, turbo, wheels, lake, and jet details), but it says nothing about who is driving it or what that driver is wearing. The cars now carry a driver dressed by the player's avatar, so `show` should also print the driver's parts. That way a user, or a test, can see that the garage avatar reached the game.

Right now VehicleReadout builds one string for the client's entity. For a car it appends turbo juice, whether turbo is active, wheelsOnGround and, if the car is in a lake, the underwater depth. For a jet it then adds runway, altitude, gear and so on. The example car built by CarParts is getting a "Driver" child with an MTAvatar whose parts come from the player's avatarConfig. The readout is what `show` prints, so it should tell which parts that driver is wearing. I'll add a "driver:" line after the lake clause. It lists the sharedMaterial name of every Renderer under the car's MTAvatar, joined with commas. Those material names are what the avatar dressing sets, as the tests' "female_hair-2_cyan" check suggests.

I read the driver through GetComponentInChildren<MTAvatar>() rather than finding "Driver" by name, because the component is what the dressing works through. The jet section begins with a newline of its own, so it still starts on its own line after the driver line. The lookup assumes every car has an MTAvatar with renderers that carry materials. The shared CarParts now gives every car a driver, so probably all the example maps' cars have one, jets included, but that is worth confirming. A test should check that the printed driver parts include the client's avatar part, and that a bot's driver shows five parts.